In the scanner, if I delete one of the scanned images from the output folder and scan again, the next image must not overwrite a file that is still there. Numbering should skip past existing ScanImage files so that earlier scans are never lost.

After two scans the folder holds ScanImage_1.jpg and ScanImage_2.jpg, and NowScanNumber ends with "2". If I delete ScanImage_1 and scan again, the file count drops to 1. Any scheme that picks the next number from the count would land on 2 and clobber ScanImage_2.jpg. The next name has to go above the highest number still on disk. Filling the freed slot 1 is not wanted either, because it would break scan order.

The test scans again after the delete, which in this setup probably yields two more pages. It waits until the folder holds exactly three files. It then asserts the sorted names are ScanImage_2, ScanImage_3 and ScanImage_4: the survivor is kept, and the new pages come after it with no overwrite and no gap. After that it runs the existing RemoveAllFiles and ResetTotalScanNumber steps, which still need to leave the folder empty and the counter reset.